When a stitched design that does not sit at the canvas origin is printed, the page does not come out right. Today only the colour list is checked, and the stitch drawing and the text above the list are not checked at all. A printed page should show the stitches in stitch order, with the red block above the blue. Below them it should show the design's name, size and stitch count, then the colour list heading and the swatches. This has to hold for designs placed anywhere on the canvas, not only at the origin.

`GetStitchesData` currently builds a single set of data for run mode and for printing. It always calls `GetZHSStitchesData` with `false`, so the print data stays in canvas units. The print path reads its data through DrawGraft's ZHS round trip, which probably expects what a written ZHS file holds: coordinates in file form, with the jump from the origin to the first stitch counted. For a design sitting at the origin the two forms likely agree, which would explain why the existing test, with unmoved zigzags, never noticed. Once the blocks are moved, the printed stitches probably land in the wrong place or with the wrong extent, and that pushes the text and list layout out of place too.

My fix is to pass `!bRunStitch` so the print data is built exactly as a ZHS file is written, while the run data keeps canvas units because Draw reads it that way. The other option is to teach DrawGraft to accept canvas-unit data. I reject it because the ZHS form is what that drawing path is built around, so it is simpler to feed it that form. I also update the doc comment, since the data is no longer the same for both modes.

The test needs to move the red zigzag to (300, 200) and the blue one to (300, 400). It then scans the page from column 600 rightward and asserts that red rows exist, blue rows exist, and every red row lies above every blue row. Between the lowest blue row and the first red swatch pixel at column 320, it counts the separate runs of dark rows in columns 90 to 300. There should be exactly four: name, size, stitch count and heading. The swatch checks and the single-page check stay as they are.